The product lookup and size-tier code is very hard to follow. The two small record types it uses, the per-product catalog entry and the per-product size summary, have single-letter-pair fields like ia, ib, ig, hn and hm. Every check in the sorting, tier and title-filter logic needs the class comments to decode, and a wrong field would be hard to spot. The fields should have names that say what they hold: ASIN, JAN, brand, title, weight and the package sides. Behaviour, including tier results and the result table, must stay exactly the same.

Today the pricing loop builds a PriceSummary for every PriceBreakdown in products. It picks the largest of ig, ih and ii as hn, then orders the other two into ho and hp. It copies ia (the ASIN) into hl and ie (weight) into hm, and keys summaries by ia. Later it looks up ib as the JAN code and skips products whose id (title) contains certain strings. The size tier is chosen from a long chain of comparisons on hn, ho, hp and hm, and id goes into the second column of resultTable. None of this is wrong. The only way to read it, though, is to keep the class comments open, and those comments are the only record of which letter means what.

The cause is simply the field names on the two record classes. The comments already spell out the meanings: ia ASIN, ib JAN, ic brand, id title, ie weight in kg, ig/ih/ii the package sides in cm. For the summary, hl is the ASIN, hm the weight, and hn/ho/hp the sides from longest down. So I will rename the fields to match: asin, jan, brand, title, weight and side1–side3 on PriceBreakdown, and asin, weight and size1–size3 on PriceSummary. The comments will then describe the fields instead of mapping them. I am naming the sides side1..side3 and not length/width/height because the source gives them in an arbitrary order, which the PriceBreakdown comment will say. The summary's size1 ≥ size2 ≥ size3 ordering goes into its comment.

The code hints at a different route: replacing the hand-written three-way comparison with a sort of the three values, or computing the tier in a helper. I am not doing that here. That restructuring would change control flow, and I want this to be a pure rename whose correctness can be checked by eye. The comparisons, constants, decoded strings and the result-table column order stay exactly as they are.

One edge case is worth noting for later without touching it now. The ordering uses strict greater-than throughout. If two sides tie for the largest, or all three are equal, no branch matches and size1..size3 stay at 0. That sends the product into the first tier branch, the one for size1 == 0. A rename leaves that unchanged, but it probably deserves its own look afterwards.

Besides this file, the reader in App.Models that fills PriceBreakdown from the tmp array has to change too. It maps tmp[0] to title, tmp[1] to weight, tmp[2..4] to the sides and tmp[5] to brand, then sets asin and jan and uses asin as the dictionary key. Since these are public fields, I still need to check whether anything else in the project reads them by the old names. The compiler will catch any misses, because the old names stop existing.

For a test, I would pin down that behaviour is identical. Given breakdowns with distinct sides in each of the six possible orderings, the summary should come out with size1 > size2 > size3 and the right weight and ASIN. Known dimension and weight inputs should land in the same tier as before. A product whose title contains one of the filtered substrings should still be skipped, and the title should still appear in the second column of resultTable. A case with tied largest sides should also be recorded, so that the current zeroed result is visible and not silently relied on.